Nothing in the tests checks that a team's number retirement follows the league rules: a number can be retired only once, and a team holds no more retired numbers than the league limit allows. I want that behaviour pinned so later changes can't quietly break it.

I'll rely on what the tests can see. Team.RetireNumber takes a player and a number and returns whether it succeeded. Team.RetiredNumbers holds the current set, Team.UnRetireNumber frees a number, and League.MAX_RETIRED_NUMBERS is the cap. The test fixtures probably share state, so the new test takes LeagueFixture.Lock like the others. It builds a fresh league and team through LeagueFixture so earlier tests can't leave retired numbers behind.

The test has to show several things. Retiring 7 succeeds. Retiring 7 again for a different player fails. The same player can keep retiring numbers, counting up from 10 so 7 is never reused, until the count reaches the limit. One more number, 99, is then refused. After un-retiring 7, 99 is accepted, which proves the refusal came from the cap and not from the number itself. The loop asserts every step, so a wrongly refused retirement fails the test instead of hanging. This assumes the cap is small enough that the loop never reaches 99, which I should confirm against the league's value.